Route legs drawn on the map need both a true and a magnetic bearing, as pilots fly magnetic headings. Today a position can only report which covered country it lies in. There is no way to get the great-circle bearing from one position to another, or the local magnetic variation from a real field model. Leg bearings therefore cannot be shown correctly. The coordinate type's angle should also be exposed under a clearer name, in the single-precision form the map code works with. The dynamic overlay choice also needs a "no overlay" option.

Today `GeoClass` holds a latitude and longitude and does one thing: it maps them to "AU", "NZ", "US" or "" through bounding boxes. The new route code gives each `RouteLeg` a `bearingT` and a `bearingM`. Computing those needs two things this class lacks: the initial great-circle bearing to the leg's end point, and the magnetic declination at the start. Since the class already wraps a position, I'm adding both as members and widening its summary to say so.

For the bearing I use the standard initial-course formula with atan2. I shift the result by 360 and take it modulo 360, so it always falls in 0 to 360 and never comes out negative for westerly legs. If the two points coincide, atan2(0, 0) gives 0, which is acceptable for a degenerate leg.

For declination, a fixed per-region constant or a coarse grid would be simpler, but either drifts out of date and is wrong across a continent. Instead I evaluate the World Magnetic Model to degree 12 from its coefficient file, embedded as the resource "WMM.COF". The first line supplies the epoch. Every later line with exactly six fields is a row of n, m, g, h and their yearly rates. That filter drops the terminating lines. The rows are parsed once, lazily, so the resource is opened only on first use. The coefficients are advanced linearly by the decimal years from the epoch to today's UTC date.

The position is taken at sea level on the WGS-84 ellipsoid and converted to a geocentric radius and latitude. The Legendre functions and their derivatives are built by the usual recursion. They are then multiplied by Schmidt factors, whose m == 1 case carries the extra factor of 2 under the root. Summing gives the north, east and down components. East is divided by the cosine of the geocentric latitude, so the result degenerates at the geographic poles, where declination has no meaning anyway. North is then rotated by the difference between the geocentric and geodetic latitude before the atan2, so the result is east-positive in degrees. The embedded resource must be added to the build under exactly that logical name, or `GetManifestResourceStream` returns null. Accuracy also depends on keeping the coefficient file within its validity period.

In `AvPlanCoordinate`, `Value` becomes `AngleInDegrees` and changes from double to float. `FromDouble` keeps its signature and casts. The hemisphere letters and the DMS and decimal-minute formatting behave as before, just reading the renamed property. Float keeps far more precision than a second of arc needs, so the output strings should not change in practice. Any caller still reading `Value` has to move to the new name, and I need to search for those. I'm also adding `None` as the first `DynamicOverlay` member, which shifts every existing member's integer value by one. If overlays are persisted as integers anywhere, saved settings would now point at the wrong overlay. That storage still needs a look, and may need migrating or storing by name.

Tests should pin the bearing at the cardinal directions: due north gives 0, due east along the equator gives 90, and due west gives 270 rather than -90. For declination the result depends on today's date. A test should therefore compare against the model's published test points with a tolerance of about the yearly change, and check the sign east and west of the agonic line. The coordinate's `ToString` and `ToStringDM` output for a few known angles should match what they produced before the rename.